The war screen shows empty placeholders next to real entries. On the competition page, a blank role card sits beside the players' cards. On the territory page's target list, a blank row sits beside the occupy targets. Both screens should show only real players and real targets, with nothing blank, because the blanks look broken and invite clicks on nothing.

The competition page builds its cards under MainCompetition/roles as everyrole1 to everyrole4, and the existing test already checks that everyrole5 is absent. The territory list builds its rows under sceneTwo/grid, and the test checks that no grid/rolesel1 appears for Dan, who is not a target. What nobody checks is the pattern object each list is probably cloned from. That is an everyrole directly under MainCompetition and a rolesel directly under sceneTwo. It probably stays live after the clones are made, so it shows up as the blank card and the blank row. I want that template out of the visible screen once the list is filled. I would rather not rename or restructure the lists, because the other tests address the clones by their current paths.

The tests should pin the result, not the mechanism. After the competition page opens, Find on War + "/MainCompetition/everyrole" should return null. After the territory target list fills, Find on War + "/MainTerritory/sceneTwo/rolesel" should return null. Each check goes right next to the existing assertions about the real entries, so a fix that hides the whole list fails those assertions. I still need to confirm that Find does not match inactive objects, so that deactivating the template is enough.